The signal-flush and signal-read code calls ApoSigIO with bare 1 and 2 to mean read and write. A reader has to look up what those numbers mean. Several names are also misspelled across the data server code: ReinitializeTrendIDAndCound, m_dicSigNameUAOLSingal, GetExlcudedOunt, and a few misleading local variable names. These slow down anyone maintaining the steady-state detection path and invite mistakes when new signal I/O is added. I want the I/O direction stated by name at every call site and the misspelled identifiers corrected everywhere they are used, including the tests. Runtime behaviour must not change.

Today this file flushes a fixed set of signals in order: SigInitSS, SigResolveSS, SigForceSS, SigSSDetect and SigRmpSSDetect. Each goes through ApoSigIO with the literal 2 as the first argument. Any failure appends an error with the signal name, plus the error code when iWriteSuppressionFlag is non-zero, and jumps to FIN. After that, the cycle counters m_iCycle and m_inCycle are reset and AppContentBase.ReinitializeTrendIDAndCound is called. Further down, the code reads SigWriteSup with the literal 1. In between, it matches signal names in upper case against xModel.m_dicSigNameUAOLSingal and assigns MID and TID. That lookup stops at the first unknown name.

Nothing here is functionally broken. The problem is readability and consistency. The magic 1 and 2 only make sense if you already know ApoSigIO's convention. "Cound" and "Singal" are typos that have spread into every caller. Another file passes 2 for SigRunMode in the same way, so the fix should be applied across the codebase, not in one place.

For the I/O direction I will use the named constants AOLConstants.AOLSigReadIO and AOLSigWriteIO. Each must equal the literal it replaces: 2 for write, 1 for read. If either value drifted, a flush would silently become a read, or the reverse. I am choosing constants over an enum because ApoSigIO's parameter is numeric. An enum would need a cast at each call or a signature change in something that also talks to the Lstio layer. Constants keep the call compatible without touching that boundary. I still need to check where AOLConstants is declared and confirm the values before switching any call site.

The renames are mechanical, but they cross file boundaries. ReinitializeTrendIDAndCound becomes ReinitializeTrendIDAndCount. It is called here, in the SSD load path in SSDManager.LoadSSD, and in the test setup, so all three must move together or the build breaks. m_dicSigNameUAOLSingal becomes m_dicSigNameUAOLSignal, and I need to update both the ContainsKey check and the indexer, along with the declaration on the model class. GetExlcudedOunt becomes GetExcludedCount, and the test calls it, so that changes too. Since I am in these files anyway, I will also tidy misleading locals. dDaysTillNextCycle actually holds seconds, so the comment currently has to apologise for its name. iCntTooLow counts irregular intervals. iIsString holds a data type code. I will also remove a few redundant Convert and string.Format wrappers whose removal does not change their output.

I will leave the edge cases in the flush alone. A failure on an early signal still skips the later signals and the buffer resets. An unknown signal name still stops the scan while keeping the assignments already made. Nothing about the error strings or the ordering should change. I should also search for reflection or string-based references to the old member names, such as serialization or late binding. A compile-time rename would not catch those, and I need to look before assuming they don't exist.

For testing, the existing DataSvrDLL tests that clear state through ReinitializeTrendIDAndCount and assert the excluded counts through GetExcludedCount should keep passing unchanged apart from the rename. I would also add a small assertion that AOLSigReadIO and AOLSigWriteIO still equal the numeric values ApoSigIO expects. That pins the one place where this cleanup could quietly alter behaviour.